Several methods hold single-use local variables that exist only to be passed on straight away: the dialogue's DialogueControl, and the current tool name checked against usingNames. This adds noise to short methods. I want them inlined, with behaviour left exactly as it is, to match the same cleanup happening elsewhere in the project.

Two spots in this file assign a value to a local and use it once on the very next line. After instantiating DialogueMask under UIManager.instance.totalPanel, the code stores the DialogueControl in dc only to call Set_Order_Contents on it. In PressDown, when usingNames has entries, toolName holds UIManager.instance.GetCurrentToolName() only for the Contains check. I fold each call into the expression that uses it. Nothing else reads those locals, so the order and number of calls stay the same. The null-reference behaviour also stays the same: a missing DialogueControl still throws at the same place.

I keep the explicit "== false" comparison and the early return as they are. This is purely cosmetic, so I avoid reshaping the condition further. No caller changes. A quick check is enough: opening a dialogue still sets its contents, and pressing while holding a tool that is not in usingNames still returns early.